The event mapper between `EventEnum` and `ProcessorEnum` still uses member names the event enum is dropping. These are the long descriptive names for the NFe contingency (EPEC) event, the MDFe fiscal closing, the MDFe document inclusion, the NFe checkout and checkout cancellation, and the empty-event fallback. The enum is being renamed so event names line up with their processor names. Until this mapper follows, the project won't build. I want the mapper to use the renamed members and keep mapping in both directions exactly as it does today.

This file converts an `EventEnum` into the `ProcessorEnum` that handles it, and converts a processor back into its event. The code refers to several event members by their old names. `NFeElectronicContingencyProvision` maps to `NFeEPECEvent`. `MDFeUnclosed` shares the `MDFeCloseEvent` case with `MDFeClosing`. `MDFeNFeInclusion` maps to `MDFeDFeInclusionEvent`. On the way back, `NFeCheckout` and `NFeCancCheckout` return `NFeFinancialCheckout` and `NFeCancelFinancialCheckout`. Anything unmatched falls through to `EmptyEvent`.

The files alongside (code lookup, lot processor mapping, field labels) are moving to names that mirror the processor side: `NFeEPEC`, `MDFeClosingFisco`, `MDFeDFeInclusion`, `NFeCheckout`, `NFeCancCheckout`, and `Unknown` as the fallback. So this mapper has to reference the same names. Keeping old aliases on the enum would avoid touching this file, but it would leave two names for one event. Removing that duplication is the point of the rename, so I'll change the references instead. Every case keeps its target; only the event-side identifier changes.

The fallback needs care. The default branch covers `ProcessorEnum.Empty` and any processor without a case, and it should still produce the enum's "no event" member. I'm assuming `Unknown` plays that role now, but I need to check the enum to confirm it isn't a different, meaningful event. The shared MDFe closing case keeps its many-to-one shape. The reverse direction returns a single event for `MDFeCloseEvent`, so the fiscal closing still doesn't round-trip. The comment above that case still names `MDFeUnclosed` and needs a look so it doesn't point at a member that no longer exists. Other callers that use the old names (persistence, configuration, UI) probably need the same sweep. Any place that stores event names as text also needs checking.

Tests should check, in both directions, that each renamed member maps to the same processor as before:
- `NFeEPEC` maps to `NFeEPECEvent`.
- `MDFeClosingFisco` maps to `MDFeCloseEvent`.
- `MDFeDFeInclusion` maps to `MDFeDFeInclusionEvent`.
- The checkout processors map back to `NFeCheckout` and `NFeCancCheckout`.
- `ProcessorEnum.Empty` maps to `Unknown`.